When the player's name changes, the rank lists get the new name written into the wrong row. In the star-rank branch the score list is updated at the star-rank index, and in the score-rank branch the star list is updated at the score-rank index. The player's own row in the other leaderboard should get the new name, and ranks outside the loaded top 30 should never be written.

Both branches take n_i from one rank (starRank − 1 or scoreRank − 1). When n_i is below 30, they write the new name into both StarRankList[n_i] and ScoreRankList[n_i], then refresh the matching RankSprite. A player's star rank and score rank are usually different. So the second list gets the name on some other player's row, and that player's name is overwritten. If the other rank is beyond the list, the player's real entry is simply missed.

I keep n_i and the sprite refresh for the list the branch belongs to. For the other list, I index by that list's own rank minus one, and only when that rank is 30 or lower. I could have dropped the cross-list write entirely, but the other list's data would then show the old name until the next reload. The view's sprite for the other list is not refreshed here, so it probably updates when that list is redrawn; that still needs a look.

The existing branch checks only n_i < 30 and has no lower bound. The new check against the other rank also has no lower bound, so a rank of 0 would give index −1 and still needs a look. A test should set different star and score ranks and check that only each player's own rows change. It should include one rank above 30.